The test harness cannot reliably close the program and start it again in the same process under Mono. Tests of settings kept between runs and of the update check at start need to restart the app. A restart that fails or hangs should fail loudly instead of passing silently.

Right now Start runs Program.Main on a fresh STA background thread, and Stop posts Close to MainForm.Instance, joins the thread for 30000 ms and ignores whether the join succeeded. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, invoke_control. That control is made on the first UI thread. When a second program starts on a new thread, posts still marshal to the old, dead thread, so BeginInvoke-driven work probably never runs. My fix: before Main, I read that private static field by reflection. If it is set, I replace it with a control created on the new thread. If the field does not exist, as on .NET, or is still null, I leave it alone.

In Stop I keep the result of Join and throw a TimeoutException when the program did not close. uiThread is cleared before the throw so a later Start is not blocked. The new settings and update-check tests exercise this by restarting several times in one test. The settings save also needs to tolerate IdentityNotMappedException on Mono.